The relay configuration screen can read the unit's settings, but it still needs a way to send edited settings back: relays, address, protocol, parity, speed, protection, the password and, on newer firmware, fault signalling. Users should be able to change values, including a new password, and have them written to the relay as one write frame in the unit's protocol. The write must respect the transmission mode the user has chosen, because some units need the bytes sent one at a time rather than in a single burst.

The values already sit in dtValues, filled in the order the unit expects, and each row carries a BinaryValue string. Reading works through the receive handler, but nothing turns those rows into a write frame. Rows up to 8 bits become one byte each. Longer rows, such as the 16-bit password, go through Save8Bits, which puts the low byte first into listDadosBinario. So I collect all the rows into that list, and its count becomes the data length of the frame.

The frame is built in byteTX, the shared 250-element int buffer, which I clear first. It holds 200, then the part's write command, then the data count, the data bytes, the CRC from cm.CalcCRC over everything before it, and finally 128. The command is startIndex, except for dtCMD01_02: its read is command 2 but its write is 1, so callers must pass 1 for it. I open mySerialPort if it is closed and convert the buffer to a byte array. In mode 0 I send the frame one byte per Write call, as ClassModule does, and in any other mode I send it in a single call. I copy ClassModule's pattern rather than call into it, because this frame comes from dtValues and the surrounding state here. Both modes must put the same bytes on the wire.

Convert.ToByte throws if a value goes above 255. Split 8-bit data cannot, but I still need to check that CalcCRC returns a single byte. The callers still need wiring, including the password from the change dialog: it allows up to four digits, and its 16-bit row must be updated before the frame is built. A test should pin down the frame for a known table: the start and end bytes, the count, a 16-bit value sent low byte first, where the CRC lands, and identical output in both modes.